Nothing yet checks that the M515 archive reports the right variation when the "difference of errors" method is chosen and the page is in megapascals. Each point read on the way down should be paired with its point on the way up. A down-stroke reading 0.008 mA higher on a 16 mA span should give a maximum variation of 0.05 %. A regression here would go unnoticed.

The archive control (ControlArchive) computes results from the selected cbVariationCalcMethod when the user presses bReadArchive. It fills dgvPages and writes the results into mArchiveDocument. The tests around this cover other M515 behaviour, but not the variation calculated by the difference of errors on a pressure page in MPa. That path is easy to break, because down-stroke points have to be matched to their up-stroke counterparts, probably by pressure value, and unit handling is involved. So I want a test that drives the real control end to end and reads the value it records.

I'll reuse the existing helpers: WithKeys with the M515 plugin GUID and key, M515() for the library, Show, Field, Click and Pump. I set the method combo to index 2, which I take to be the difference of errors. Then I click read and pump until the button is enabled again and the grid has a DataSource. That way I don't read the document before the background read finishes. The assertion reads results/variation/max for the device with serial number 1002 and expects exactly "0.05". This pins down both the arithmetic (0.008 / 16 × 100) and the two-decimal formatting. Whether the simulated data really gives a 0.008 mA up/down offset still needs a check in the M515 fixture. I dispose the library afterwards.